When the CIL backend emits a `new GenericTypeAlias(...)` expression for a matrix type, the code is wrong if the type name contains curly braces, or if a typed object definition is attached. The braces get misread as format placeholders. Literal braces must come through intact.

The method fills a StringBuilder with "new GenericTypeAlias(" and the output of BuildMatrixTypeName. When typedObjectDef is set, it appends " { typedObjectDef = X }" through AppendFormat. Before that branch it declares an `args` list of expressions, so the built text is probably used later as a format string with those arguments. Under that reading, any literal brace in the matrix type name, and the braces around typedObjectDef, are treated as format items. That either throws or gives the wrong output.

My fix is to run the built prefix through the escaping helper the C++ backend already has, HLCppBackend.EscapeBraces, instead of writing a second copy. In the typedObjectDef branch I quadruple the braces, so AppendFormat leaves doubled braces that survive the later formatting pass. The {0} there is still filled in at once. Whether a decorated class name can contain braces still needs a look.

A test should emit a matrix alias that has a typedObjectDef, and one whose type name contains braces. It should check the final text has single literal braces and does not throw.